Two problems show up in the channel/logic-field UI. First, a receive channel with more than one active logic field is counted once per active field. It then appears several times in the list of channels used by logic fields, and its fields get listed again for each copy. Each such channel should appear exactly once. Second, the numeric text box for communication objects parses input with the machine's current culture. On systems where the decimal separator is a comma, an entry like "1.5" is misread. Input should be read with '.' as the decimal separator, which is the separator the key filter allows, no matter the locale.

Today the loop over logicFields_v2 grows logicFieldsUsedChannels by one slot and appends eep.rxChannel_v2 every time it meets an active field. A channel with two active fields therefore lands in the array twice. The nested loops later walk every field of each entry, so that channel's fields are shown once per copy. The fix that fits the existing code is to break out of the field loop right after the append, so a channel is added at its first active field. I could filter duplicates afterwards or use a set. A break is smaller, though, and it also stops the extra array reallocations. The same pattern builds logicFieldContainingRxChannels in the other file and needs the same break, plus comment updates in both places. One edge case: if two different EEPs share the same rxChannel_v2 object, it could probably still appear twice. That still needs a look, and this change doesn't address it.

For the text box, ComObjectTextBoxUserControlTextBox_checkText calls Double.TryParse without a culture, so '.' means whatever the current culture says. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, so '.' is always the decimal separator, consistent with the key filter. The truncated-int comparison stays as it is, with 5.7 against a stored 5 still counting as unchanged. I'm only correcting the comment about culture. The other file's checkText gets the same parse change, plus a using for System.Globalization.

Tests should pin down several things. A channel with several active fields must appear once in both arrays. A channel with one active field must still appear. A channel with none must not appear. For parsing, run under a comma-decimal culture: "1.5" should parse to 1.5, and the existing truncation behaviour should hold.